HasEntry, which checks whether a cell's hex holds any entry (optionally only ones whose plant can die), hides its matching rule inside an unclearly named helper object with cryptic members. Nobody can tell at a glance what it checks. The check should read plainly where it is used, with the same results.

Right now HasEntry(cell, canDie) builds a PlayerSelfTest.bqq, sets its aaag to this probe and copies canDie onto it, then passes its aaah method to Any over SiteRules.Entries for the cell's hex. The predicate's rule lives in aaah, so a reader has to jump to an oddly named nested type to learn it. As I understand it, the rule is this: when canDie is false, any entry matches. When it is true, the entry's plant must pass CanDie, which is probably the method just above that calls FallenTrees.MappedCanDie. I still need to confirm aaah does exactly this before I drop it. I also need to check whether bqq has other users, since it should stay if it does.

The fix is an inline lambda, !canDie || CanDie(e.Item2), which captures this and canDie directly. There is no reason to keep a hand-built closure object. The short-circuit means CanDie only runs when canDie is true. The one-argument overload still forwards false. Tests should cover four cases. An empty hex gives false either way. With canDie false, any entry gives true. With canDie true, a hex holding only plants that cannot die gives false, and adding one plant that can die gives true.